The panel that lists instalments settled through the bank, wcr02b2, is opened by name from the fldcrwp1 assembly and has no automated check. We want a regression test for its load. It should seed a sale with three instalments. One is settled at the bank inside the period, one is settled at the till inside the period, and one is settled at the bank after the period. The test must show that the grid lists only the first one, with its instalment number and value. Without this, a change to the bank-settlement filter or the period bounds could go unnoticed.

The test class already has tests that seed rows for company 950, run something, and clean up in a finally block with a clean action. I am adding one more test in the same style for wcr02b2. The panel is opened through GeneXus.Metadata.ClassLoader.GetInstance from "fldcrwp1". It is built with a GxContext whose data stores are loaded and connected by StartTestsConnection.Connect, plus a com.genexus.ModelContext.

The data lives in three tables: CRMov2 (the sale), CRMov3 (the instalments) and CRMov5 (the settlements). I seed one CRMov2 row dated 2026-03-01, sequence 7, with three CRMov3 instalments of 50, 60 and 70. The settlements are: instalment 1 paid 2026-04-02 with CRMov5BxaB 'B'; instalment 2 paid 2026-04-03 with 'C'; instalment 3 paid 2026-07-01 with 'B'. The period is 2026-04-01 to 2026-04-30. Only instalment 1 should qualify. The second case checks the bank-versus-till condition and the third checks the upper date bound. I delete from all three tables for CMEmpCod 950 both before and after, so a failed earlier run cannot leak rows in.

Driving the panel is the awkward part. I would rather not go through the whole web event cycle, so I call the generated pieces directly. First I read the Form property, which probably forces its lazy setup. Then I invoke the parameterless screen and initialize methods through reflection. Next I set the variables the load reads: AV15Ec, AV22FilCod, AV48DtaIni, AV49DtaFim, AV26CMFilLctCxaUnc, AV44CMFIlFecCxaDia, AV39Apenas_Bxa_Bco and AV38CRTipCod. Finally I call runLoad_load24.

Those field names and the load method name come from the generated panel. I still need to confirm that the types match (short for the codes, DateTime for the dates, string for the flags), because SetValue throws on a mismatch. I also need to confirm that runLoad_load24 is public, since I look it up without binding flags. Setting AV39Apenas_Bxa_Bco to "N" matters. If it meant "bank only", the assertion would be circular. With "N" I am checking the panel's normal view, and my reading is that this view still restricts to bank settlements through CRMov5BxaB. That belief is what the expectation encodes, and it needs a check against the load query before I trust it.

The results are read from the subGridelement1 subfile. I use the existing Field helper, enumerate its elements, and cast each one to subwcr02b2__gridelement1. Each row becomes a string of the instalment number and the settled value. The value is formatted with "0" under InvariantCulture so the comparison does not depend on decimal format or locale. I assert the exact sequence { "1 50" }. An extra row for the till or late instalment fails the test, and so does an empty grid.

No production code changes. The test file probably needs to import System.Reflection and System.Collections.Generic if it does not already. It also needs references to the panel's types (wcr02b2, the row class, com.genexus.ui.GXSubfileBase), which the test project must already reach for the other panel tests. If screen or initialize need more state than I provide, the invocation will throw. In that case I may need to seed further context, but I will keep the test to what the load needs.